The chapter layout of the game, four chapters of eight levels each, is written as bare 4s and 8s in many places: the level's chapter and in-chapter index, the chapter achievement step counting, the play page's grids and per-chapter arrays, and the saved-progress chapter calculations. Comments in several places even warn that one number must stay in step with another. Changing the chapter size or count today means hunting down every literal and hoping none is missed. I want the layout defined once and used everywhere, with no change to current behaviour.

Right now Level computes ChapterIndex as _levelIndex / 8 and ChapterLevelIndex as _levelIndex % 8. The achievement pass loops i from 0 to 4, starts each chapter at i*8, and caps steps with Mathf.Min(8, ...). A comment explains that the 4 matches the four chapter achievement IDs and that the 8 must agree with ChapterIndex. The play page and the progress data class repeat the same literals. Nothing ties these together, so the risk is silent disagreement if the layout changes.

I'll put two shared values on Game, a chapter count and a levels-per-chapter count, since Game is already the central static place that every one of these classes reaches through. Then I'll swap each literal for them: division and modulo in Level and GameProgressData, the loop bound and chapter start and step cap in the achievement code, and the array sizes and loop bounds in PlayPage. The comments that only existed to warn about matching literals can go. The comment in the achievement loop that still mentions "eight levels per chapter" and the worked example stay, because they describe current values.

While in Level, I'll also inline two single-use locals, library for Game.Instance in the required-actions check and socialMgr for SocialManager.Instance before ProcessLevelCompletion. The ordering comment about reading HighestCompletedLevelIndex before it is raised has to stay directly above that read, since the order matters for first completions.

One edge worth noting is that chapterLockedIDs is still a hand-written array of four IDs. The loop now indexes it by the chapter count, so if the count ever grew without new IDs it would go out of bounds. That is a later concern, not something to change now. Tests should check that chapter and in-chapter indices come out the same as before for boundary levels like 7, 8 and 13, and that with highest completed index 10 the chapter steps come out as 8 and 3.